The phone-interface bill checks always answer yes. Every bill counts as already registered in the accounting set, and its data always counts as valid, whatever the arguments are. Both checks should answer from the actual database so that submitting and posting phone bills can rely on them.

Today the BLL.Interface.BillPosting class hard-codes true in both IfEXistsBillcode and ifDataTrue. The database name, edition, bill number and bill type are all ignored. Callers therefore can't tell a bill that is already posted from a new one, and they can't tell a bill with bad lines from a good one. The BLL layer in this project usually holds a DAL object and delegates to it, so I'll follow that pattern. I'll add a DBUtility.PhoneInterface.BillPosting data-access class and pass all four arguments straight through, with no SQL in the BLL.

The existence check counts sfVchOrderG rows joined to BillIndex on Vchcode, matching the phone bill number and VchType. The data check requires the phone bill to have at least one line and every line's PTypeID_ to exist in PType. A bill with no lines should fail that check. Tests should pin down a few cases:
- a freshly submitted bill reports as existing, and an unsubmitted one does not;
- a bill whose line names an unknown product fails ifDataTrue;
- a bill with no lines fails ifDataTrue.

The editionname argument is kept for the callers but goes unused for now.